When the level sheet can't be reached, the game keeps retrying forever and the player is never told. It should give up after a few tries and show the no-internet screen with the sound muted. Hotspot coordinates should also parse correctly on devices whose locale writes decimals with a comma.

Today, when the sheet fails to load, the catch in the loading code simply calls LoadDatabase again. With the sheet permanently out of reach, that loops with no limit and the player sees nothing. I count failed loads in a field and retry only while the count is below a small maximum. After that I mute the AudioSource and show NoInternetPanel, the same way a lost connection is shown. Capping the retries is better than a single try because a passing glitch can still recover. The hotspot parsing calls Convert.ToSingle without a culture, so a comma-decimal device misreads the sheet's "-250.5". I pass CultureInfo.InvariantCulture to all four values.

The tests pin down both behaviours, and they live in the start-up tests. One test moves FTD.tsv away through Game.Without and asserts that the panel shows and the sound is muted. Another sets CurrentCulture to a comma-decimal clone of the invariant culture and asserts that the first hotspot's X reads as -250.5. A finally block restores the culture so the other tests aren't affected.